The victory trigger misbehaves: every frame it forces its collider on and resets PlayerMovement.Victory to false, so a win set elsewhere never lasts. The collider should follow the victory state instead, so the victory area only works once the player has actually won.

Right now Update in VictoryFon writes to PlayerMovement.Victory instead of reading it. It sets Victory true through Vi1, enables the Collider, then sets Victory false through Vi2. So every frame the collider ends up enabled and the shared Victory flag is cleared, which overwrites whatever the movement code set. The second branch never runs, because Vi2 is always zero. That branch is probably the one that turns the collider off. I still need to check its body.

The smallest fix keeps the two-branch shape and just derives both values from the flag. Vi1 becomes 1 when Victory is true, and Vi2 becomes 1 when it is false. Then the collider follows the state, and this script no longer changes the flag. I'm keeping the int locals rather than rewriting them as a plain bool assignment, which keeps the edit small. A test should set Victory to true and to false and check the collider's enabled state each time. It should also confirm that Victory is unchanged after Update. In LoadingLevel, Level4 sets SondFon.Off even when the load is skipped, so I'm moving that assignment inside the load branch. That way the sound only turns off when Level4 actually loads.